After a download finishes in the Connect Center and the program is closed and opened again, the finished download should still be listed. Nothing checks this today, so a persistence regression could go unnoticed and users would lose track of updates they already fetched. What is wanted is a test that covers a finished download surviving a restart of the download manager.

The existing tests drive a ConnectCenterEnvironment: they add a zip update, search for it, download it and look at the download directory, but none of them restarts the download manager. The download manager probably persists its jobs to a state file, whose name the environment exposes as SccDownloadManagerStateFilename. I want a test that downloads cc_1.3.zip, disposes env.DownloadManager, builds a new DownloadManager from the environment and checks that DownloadJobs holds exactly one job whose SoftwareUpdate.Uid matches the found update.

The tricky part is timing. The state file is probably written asynchronously, so disposing right after Download could race with the write. I poll with ConnectCenterEnvironment.WaitFor until XmlHelper.LoadXml of the state file as a List of DownloadJob contains a job with status Transferred. That read is wrapped in a try/catch returning false, since the file may be missing or half-written mid-poll. Waiting on the file, not an in-memory status, is what proves the data is on disk before the restart. Using Single makes the test also fail if duplicate jobs appear. This needs usings for System.Collections.Generic, the DownloadManager namespace and Evvovik.Toolbox.Xml.